On a SQL Server backend, the error list that appears after a collection is empty or fails to load when it is opened through the report-status check in the database helpers. The rows are logged, and they are then deleted when the dialog closes, so the user never sees them. The variant that takes explicit table names works. The same module also tests the backend against a different database-type enumeration from the report code. Both paths should show the logged errors, and every backend check should agree on what "Access" and "SQL Server" mean.

GetReportStatus checks the error table through HasData. On SQL Server that table is [strResname + "tblerror"]. If rows exist and the dialog is wanted, it creates an ErrorReportForm, sets only mstr_DbName, and shows it. When the dialog closes, it empties the table with ZapSQLTable. The form's load handler uses the fixed tblError on Access, but on SQL Server it builds its query from mstr_ErrorTableName. Nothing sets that field on this path, so the SQL query gets an empty bracketed name. The form's load handler exits early and the grid stays empty. Meanwhile the caller still deletes the rows. GetReportStatusWithTableName already sets mstr_ErrorTableName = strErrorTableName, which is why that path behaves. The fix for the visible bug is to pass strResname & "tblError" before ShowDialog. That is the same name this function already uses in its HasData query and its ZapSQLTable call, so the form reads exactly the table the caller checked and then clears.

Every branch in this module tests ADConnectionManager.BackEndDatabase against NTFSAuditorCommon.MDL_COLLECTIONINFO.DatabaseType.MSAccess or .SQLServer. The report code it cooperates with is moving to mGlob.DatabaseOption.MDB and .SQL, and so is the new form's load handler. If the property is typed as one enumeration and compared against another, the comparison probably only works through the underlying integer values, which will go wrong if the two enums number their members differently. I will switch every check in the module to mGlob.DatabaseOption. A partial switch would leave one function routing to Access while its neighbour routes to SQL Server. This covers GetFilter, GetCustom, both report-status functions, GetBuiltinReportStatus, HasData, the shares lookup, CheckSQLExistence and CreateSQLDatabase. I am not adding a helper such as an IsAccess property. The rest of the codebase compares inline, and an inline comparison keeps the change a straight substitution.

The two connection openings in GetFilter and GetCustom build the SQL database name from My.Computer.Name. In this module the unqualified My is probably ambiguous or resolves to a different project's namespace. Qualifying it as NTFSAuditorManager.My.Computer.Name pins it to the intended one. The database name stays "NTFSSecurityAuditor-" plus the machine name, which the report code also uses.

A few edge cases matter. If strResname is empty, the form is told to read plain "tblError", which matches the unprefixed queries the caller runs, so nothing diverges. The form doubles any closing bracket in the name before wrapping it, so the caller should pass the raw name without brackets. The Access path ignores mstr_ErrorTableName and keeps reading tblError, so setting the field there does no harm. The cleanup in GetCustom and the Finally blocks of HasData and GetBuiltinReportStatus pick their close routine by backend. Those must flip together with the openings, or a connection could be closed with the wrong routine.

Other places still need a look. Any remaining code that compares BackEndDatabase with the old NTFSAuditorCommon enum, or with UtilityMain.BackendDatabase or NTFSAuditorDBLib.enBackEndDatabase, should move to mGlob.DatabaseOption in the same way. Any other caller that shows ErrorReportForm on SQL Server must also supply the table name.

A test should set up a SQL Server backend with a non-empty strResname and rows in that prefixed tblError, then call GetReportStatus with the dialog path taken. The form's grid should contain those rows, and the table should be empty after the dialog closes. The same scenario on Access should still show tblError's rows and then clear them. A further check should set each mGlob.DatabaseOption value and confirm that HasData and CheckSQLExistence take the matching branch.